The property-reading code is hard to follow because two central types have unreadable one-character names: the generic master object passed to every read overload (the one that supplies safe property names and enum types), and the 32-bit property type that holds a property id and resolves what it refers to. Anyone tracing how a key/value pair list, bit field or waveform gets parsed has to keep looking these up. Please give both types clear, descriptive names everywhere they are used. Reading behaviour and output must not change.

Today every read override in KeyValuePairProperty takes the master as 켖<T>: both 콍 overloads (stream and handle/address) and both 콧 overloads. The stream 콍 reads PropertyId, asks the master for GetSafePropertyName, then hands off to 콧. GetPropertyIdProperty filters the children for instances of 켩 and casts the match to that type. None of this is wrong, but the names say nothing. The master is clearly the object that resolves names and enum types while reading .dat-style data, and 켩 is the eight-hex-digit property whose ReferencedObject resolves the id it holds. So I'll rename them to DatPropertyMaster<T> and PropertyIdProperty.

I'm renaming rather than adding aliases or wrapper types because these are overrides: each signature has to match the members on 콍.켳 exactly, so a using alias in one file would only move the confusion. Renaming the type itself keeps every override matching, and the compiler will flag any I miss. The base class 켳 and the method names 콍 and 콧 in this file stay as they are; some other files override Read and ReadValue instead, and I'm not going to tidy method names in this pass, so the scope stays a pure type rename.

The rename has to reach every place these types appear. That covers the class declaration of 켩 with its two constructors and its Clone, which builds a copy through the fully qualified global::콧 name; BitFieldProperty; WaveFormProperty, which spells the master as global::콧.켖<T>; and probably other property classes and whatever constructs the master. In GetPropertyIdProperty, the is-test and the cast must name the same type, or the cast can fail at runtime. When nothing matches, FirstOrDefault returns null and the cast passes null through, which is the same as today.

Nothing here changes the order of reads. In particular the comment about the stream carrying the id just before the count still holds. So the main check is that the whole solution builds with no override mismatches. A test should read a key/value pair list from a byte stream and confirm the id, the name and the child count come out as before. It should also confirm that GetPropertyIdProperty returns the child whose id matches and returns null for an id that is absent. A Clone of the id property should keep its PropertyName and UInt32Value.